Detaching an event handler from the Excel application, chart, OLE object or refresh events throws when that handler was never attached. That can break cleanup and teardown code that unsubscribes defensively. Removing a handler that was never added should quietly do nothing.

The event providers for AppEvents, ChartEvents, OLEObjectEvents and RefreshEvents probably assume that a remove call always follows an add. Their remove accessors likely reach for the connection point or sink list straight away, and those are only set up on the first add. Called on a fresh provider, they fail instead of returning. I want each remove accessor to bail out early when nothing is connected. That matches normal .NET event semantics, and it is better than making callers track which handlers they attached. I need to look at every provider, because the same pattern probably repeats across all four.

The test should cover every remove_ method on each of the four provider types. It finds the types by name through reflection in the same assembly as Utils and builds each one with a null constructor argument, so nothing touches the connection point container. It then calls each remover with a null handler and only asserts that no exception escapes.